The D51 stock-take tests pin the book quantities of warehouse 0001 to the bare opening stock: R0002 as 3 counted and 0 rented, and R0001 as 5 booked. The shared seed data now also carries slips that move these goods in and out, such as rentals, returns and purchases. Once those rows are loaded, the hard-coded figures no longer match what the screen shows, and the tests fail for reasons unrelated to D51's logic. The tests should check the screen's rules against whatever the seed moves, not against fixed stock numbers.

Today the load test compares R0002's whole row to one fixed string: book 3.00, rented 0.00, counted 3.00, gap 0.00, and the price rule 最終仕入. The recalculation test loads R0001 and enters 3 as the counted quantity. It expects a gap of 2, then enters 5 as "counted as booked" and expects the gap, the note and the check to clear. Both tests assume no slip has touched R0001 or R0002 since the opening stock. With slips in data.sql, the rented column and the default counted value come out differently, so the literals break.

I would rather not hard-code the new numbers from the seed. Another change to the slips would break the tests again, and the literals would hide which rule is actually under test. Instead, for R0002 I split the row on "|". I keep the fixed parts exact: code, name, spec, unit and the book 3.00. I assert the relation that counted equals book less rented, whatever rented turns out to be. The gap 0.00 and 最終仕入 still compare literally, because the loaded count is the default and leaves no gap. For R0001 I read the counted cell as loaded, treat it as the booked figure, and enter booked − 2. The gap must still be 2 and the note column must open. Entering booked again must bring the gap back to 0 and clear the note. That keeps the test about the LeaveCell recalculation, not about the seed.

Some edge cases need care. CDec on the split texts relies on the "3.00" style formatting parsing under the test culture, which probably holds since the row already prints that way. booked − 2 could go negative if R0001's default count were below 2. The gap would still be 2, but this is worth a glance at the data. The summary comment should also mention that the seed includes the moving slips.

Other suites leaning on the same seed need matching adjustments. The LZ13 zero-end-balance test can use R0003, which the slips now bring back to 0, instead of inserting its own row. Tests that read padded order numbers may need trimming, and the F24 empty-period date may need moving. Those are separate files, handled alongside this one.